The updater always fetches its cloud manifest from a single built-in address, so a test server or mirror can only be used by rebuilding. Operators need to point the manifest location elsewhere through the local configuration file, and installs without that setting should keep the current address.

Right now the startup path logs its progress messages and then calls CloudUpdateClient.GetManifest with the ManifestUrl constant, so the manifest address is fixed at build time. The local ini already carries per-install values under LocalIniSection, namely PrintVersion, PdaVersion and QrVersion, and GetIniValue reads them. The simplest consistent fix is to add a manifest URL key in that same section and read it with ManifestUrl as the default. That avoids a new config file or command-line switch and keeps existing installs working unchanged.

Edge cases: a missing key or missing ini should fall back to ManifestUrl. I still need to check how GetIniValue treats a present but empty value, since an empty string passed to GetManifest would probably fail instead of falling back. I'll also check whether anything else uses ManifestUrl directly. A test should confirm that a configured key is honored and that an absent key yields the built-in default.